The static fields in the test and scene-building code do not follow the naming convention used everywhere else in the project. FrameworkTests keeps its shared log and click counter under an "s_" prefix, and MapPageScene does the same with its node positions. A few scene builders also hide helpers as local functions inside long lambdas or methods. The code should read the same way as the rest of the codebase: one field prefix, and helpers as ordinary static methods. Nothing about what the tests or scenes do should change.

In FrameworkTests, two private static fields are shared across the tests and the nested helper classes. The first is a list that records lifecycle calls: OnClose, Init, OnLoadingRemoved and the close-event listener. The second is a click counter that the registered "Target" button increments. Start clears both before each scenario, and the assertions read them back. Both fields carry an "s_" prefix. The project's other fields use "m_", and the neighbouring MapPageScene has the same mismatch on its node-position array. This is a naming cleanup only, with no behavioural need behind it.

The simplest fix is a plain rename to m_Log and m_Clicks. I could argue for dropping the prefix entirely or for a different static convention. But what the codebase needs here is consistency with its prevailing style, not a new rule, so I follow the existing "m_" form even though these fields are static.

The rename has to reach every reference. That includes the OnClose override in TestPopup and the test page's Init and OnLoadingRemoved overrides. It includes the button callback registered in Start and the listener attached in the popup test. It also covers the Assert.Equal calls that compare the log to expected sequences and the counter to 0 and then 1. If one reference is missed, the build fails, which is an easy check. Because the fields are private to the class, nothing outside the file should depend on the names, though I still need to look at the rest of the project for any reflection or string-based access to them.

The same pass tidies the scene builders. In StoryPageScene, the local Page function moves out to a static method that takes the gameView transform as a parameter instead of capturing it. In Level5Scene, the local S helper becomes RoomSprite, which takes the room transform explicitly. These moves must keep the same object names, parents, zero scale and particle placement, so the scenes come out identical. In the MapPageScene rename I also need the loop bound and the indexing to use the renamed array consistently.

No new test is needed. The existing ones already pin the behaviour down: the popup test expects "OnClose" and then "event", the loading test expects the two Init and OnLoadingRemoved lines, and the block-layer test expects zero clicks and then one. If they all pass unchanged after the renames and extractions, the refactor has kept its meaning.